The moving-platform code spreads two magic numbers across constructor, layout and drawing: 32 for the tile size in pixels and 128 for the pixels-per-physics-unit ratio. The same literals are repeated in other game objects, such as the other platform, the dripping hazard and the player. Nothing ties the copies together, so changing tile size or physics scale means hunting down every literal, and one missed copy silently puts bodies and sprites out of line. Each of these values should be defined once and shared, with no change to current behaviour.

Right now the MovingPlatform constructor works out totalLength and objectSize by multiplying tile counts by a bare 32. It builds the kinematic rectangle fixture by dividing objectSize by 128 and places the body by adding a pixel offset to pos and dividing by 128f. drawPositions uses 32 per tile step. Draw turns the body position back to pixels with a bare 128. So "pixels per tile" and "pixels per physics unit" each appear several times in this file, and the sibling platform class, the hazard and the player repeat the same conversions by hand.

I want one name for each idea. Tile-related pixel math should use GameSettings.TILE_SIZE. Pixel-to-physics conversions should use SCALE, which this class and the others can probably reach without qualification, likely through a shared base. It's worth checking that SCALE is really 128 and TILE_SIZE is really 32, so the refactor changes no numbers. I'd also check that SCALE is a float, or that the divisions stay floating point. objectSize is a float vector and the old code divided body position by 128f, so an integer constant on that side should still give float results, but I want to confirm it. I'll keep the two constants separate rather than writing SCALE as four tiles. They mean different things, and tying them together would make a later change to one quietly move the other.

Some literals are not simply the tile size or the scale. The 16 in the horizontal offset of -wTiles * 16 is half a tile. The existing comments describe the offset in tile units, and the hazard uses 16, 16 to find a tile centre. I'll leave those as they are for now, but they probably deserve a name based on TILE_SIZE later. In the player code, the roll sensor height of 0.25f / 32.0f is a physics size that only happens to divide by 32, so I shouldn't turn it into TILE_SIZE. The other platform class, the hazard and the player need the same treatment so no copy is left behind. Other game objects probably still contain literal 128s and should be checked too.

A test should pin down that nothing moves. For a platform built at a known pos with, say, 4 by 1 tiles and then 1 by 4 tiles, it should check body Position, fixture size, totalLength and each entry in drawPositions against the values the literals gave before. It should also check that a Draw round trip gives the same pixel coordinates.